The store import progress screen stops refreshing in two situations. If monitoring is stopped and then started again before the old polling thread has finished its pass, no new poller starts and the grid freezes. Progress values are also written into the grid's bound table from the background thread, which can corrupt the grid's display or throw cross-thread errors. I want a stop followed by a quick start to resume polling, with one poller at a time, and grid rows updated safely. The MGV6 version of this form has the same problem and needs the same behaviour.

Today IncrementarPorcentagem loops while FParaThread is false. Every 3 seconds it refreshes dtDadosTemp by assigning the result of PreecheDadosDT to it. It then copies changed Atividade and progress columns into the matching rows of dtDados and calls VerificaImportacaoFinalizada. All of this runs on the polling thread, with the row writes and VerificaImportacaoFinalizada inside a lock on dgvProgresso.DataSource. When the loop ends it sets mainThread to null. IniciaMonitoramento rebuilds the tables and starts a thread only when mainThread is null.

There are two causes. First, the lock on the data source protects nothing, because the grid never takes it. dtDados is bound to dgvProgresso, so writing its rows raises change notifications on the polling thread, and the grid reacts off the UI thread. Second, after EncerraMonitoramento sets FParaThread, the old thread keeps mainThread non-null until it leaves its loop. If IniciaMonitoramento runs in that window it starts nothing and leaves FParaThread true. The old thread then exits and monitoring is dead.

I'll marshal the row writes and VerificaImportacaoFinalizada onto the UI thread with dgvProgresso.Invoke. I don't want to keep a lock, because the binding machinery would still fire on the wrong thread. Invoke is synchronous, so I still need to check that nothing on the UI thread waits for the poller, such as a Join. A wait like that would deadlock. onIniciaMonitoramento stays raised on the polling thread, as the comment says. For the restart, I'll start a fresh thread when mainThread is null or FParaThread is set, with the check and the start under a private lock object. Each thread keeps looping only while it is still mainThread, so a superseded thread retires itself. At exit it clears mainThread only if it is still the current one, under the same lock, so it can't null out its successor. I'll also stop assigning PreecheDadosDT's result back to dtDadosTemp. Otherwise an old poller could overwrite a table that IniciaMonitoramento just rebuilt. That only holds if PreecheDadosDT fills the passed table in place, which I still need to confirm. The MGV6 form gets the same treatment.

Tests should cover a few cases. A stop followed by an immediate start must leave exactly one live poller that keeps updating rows. A repeated start while a poller is running must not spawn a second one. Row updates must happen on the UI thread. I also need to check what happens when Invoke hits a disposed grid. The loop's existing exception handling probably absorbs it, but it is worth a look.